Each UI and play test class keeps its own copy of the same frame-stepping and screen-checking helpers. The copies have drifted: different names and different frame limits. They should share one set of helpers with consistent behaviour, so fixes and timeouts stay in step across tests.

Right now UiFlowTests has a private RunUntil that steps EngineHost one frame at a time for at most 600 frames and then asserts the condition. It also has a private IsOnTop that checks that UIViewManager's top screen has the given type and the manager is not busy. PlayJobsTests and MetaJobsTests repeat the same logic under the name Top, along with Running, and their RunUntil allows 2000 frames by default. I'll move RunUntil, IsOnTop and Running into HostFixture as public statics. Each test class then brings them in with a static using, so the call sites barely change apart from Top becoming IsOnTop. The board-arranging code that MetaJobsTests writes inline can probably move there too as Arrange.

The one behavioural edge is the frame budget. UiFlowTests goes from 600 frames to the shared default of 2000. That only makes timeouts more lenient, and it should not change which assertions pass when a condition really holds. HostFixture will need Xunit, SceneManagement and Linq imports. The remaining unused usings in each test file, such as System, can stay for now. The existing tests themselves pin this down: each should still reach the same screens through the shared helpers.